The new-hero event grant uses a Chinese-named shop-type constant (商城类型.活动英雄) to tag the special unit and to check its type. It should use the shared unit-type enum's theme-hero value instead, so event heroes are tagged and recognised the same way as elsewhere.

Right now, when the new-hero event (labelled "新英雄活动") grants a hero, the code calls self.Domain.AddSpecialUnit with 商城类型.活动英雄 as the type. It then reads the unit back by iid and sets u.Level = prepare.Level only if u.Type equals that same constant. The type is passed in and compared through a shop-type constant with an unclear name, not through the unit-type enum. I want both places to use (int)UnitEnsType.ThemeHero. Since AddSpecialUnit and u.Type work with ints, a cast is needed. Changing only one of the two would break the level step, so they change together.

Other call sites that still use 商城类型.活动英雄 probably need the same switch. I still need to check that ThemeHero has the same integer value as the old constant, because units already saved with that type must still be recognised. A test should confirm that the event grant creates a unit whose Type equals (int)UnitEnsType.ThemeHero and whose Level equals prepare.Level.